The segment tree editor fires its navigation events through an event-bus method called `bmu`. That name is unclear, and the same name covers subscribing, publishing and requesting, so a reader cannot tell what these calls do. The editor should use the bus's descriptive names, so the unclear alias can be retired without changing how navigation behaves.

Four places in the editor call `Context.Events.bmu<EventArgs>(key, this)`: the Up and Down key handling, and the next-match and previous-match click handlers. Up and previous-match use `ViewEventKeys.LoadCompletedKey`, and Down and next-match use `LoadStartedKey`. All four pass only a key and a sender, with no args object, and ignore any result. On `EventBus` that shape matches `Request<T>(key, sender)`, which `RequestData` also forwards to. So this two-argument `bmu` probably forwards to `Request` too, but I still need to check where it is defined before relying on that.

I will call `Request<EventArgs>` directly rather than the `RequestData` alias, because the other callers being cleaned up use the canonical `Subscribe`, `Publish` and `Request` names. I keep the key-to-action pairing exactly as it is. The Up/previous to `LoadCompletedKey` mapping looks odd, but changing it is outside this cleanup. Since the `bmu` overloads are being dropped from `EventBus`, every caller has to move in the same step or the build breaks. A test should confirm that Up, Down, next-match and previous-match still raise the same keys with this editor as the sender.